Several identifiers in the DBUpdater code base are misspelled: HasEqualFilds, InitHiglighter, SqlLog.ClearLor, PatchSchems, showOnlyObectsWithDifferences… menu items, and a colun_name parameter. These typos make the code harder to read and search, and they invite more mistakes. Every misspelling should be corrected consistently across the project, with no change in behaviour, so that names say what they mean.

In this file, two private calls carry typos. The column comparison calls HasEqualFilds, which returns true only for the clob / varchar2(4000) pair, in either order and ignoring case. The SQL view setup calls InitHiglighter on rtbSql before clearing it. I want to rename HasEqualFilds to HasEqualFields at both its definition and its single call site, and change the InitHiglighter call to InitHighlighter. The highlighter method is declared in another partial-class file, so that declaration has to be renamed at the same time or the build breaks. I'm only fixing spelling here, not changing bodies or signatures. The clob rule and the nullable and default comparisons stay exactly as they are.

The same pass also renames SqlLog.ClearLor to ClearLog, PatchSchems to PatchSchema, the menu item fields, and colun_name in other files. PatchSchema is public, so I still need to check every caller. The menu items are probably also named in designer code that has to be updated with them. Any remaining reference to an old name should fail to compile, so a clean build confirms the rename is complete. A test should pin down that HasEqualFields still treats only clob versus varchar2(4000) as equal.